The DigiCert state reader refers to validation step statuses and DCV methods by names that no longer match the shared certificate-validation vocabulary. The shared enums now say `Pending` where this code says `Required`, and `HttpToken`, `DnsCnameToken` and `DnsTxtToken` where it says `Http`, `Cname` and `Txt`. The reader has to follow the shared names so that it still builds. Deciding whether an order needs the random token, and attaching HTTP/CNAME/TXT instructions to steps still awaiting validation, must keep working exactly as it does today.

Today `NeedsToken` asks whether any name on the order maps, through `DigiCertStepStatuses.ToStatus`, to `CertificateValidationStepStatus.Required`, and whether its method (the per-name one, or `OrderDcvMethod` if that is null) maps through `DigiCertDcvMethods.FromWire` to Http, Cname or Txt. The step builder uses the same test to decide whether a step gets instructions. It returns the plain step unless the status is Required and a token exists. Otherwise it switches on the method to fill in the HTTP URL and content, the CNAME host and target, or the TXT name and value. The shared enums have renamed these members: Required is now Pending, and the three token methods have names that say they are token based. So these references have to follow.

I am only renaming; the logic stays as it is. The `baseDomain ?? name` fallback, the `names.Method ?? state.OrderDcvMethod` fallback and the early return when the token is null all stay. I keep the `is ... or ...` pattern as it is and do not add a catch-all arm. The switch's existing default handling, which falls outside the lines I am touching, stays as it is. The risk is that `ToStatus` and `FromWire` now return the new members. I should probably check that their mappings were renamed in the same way, so that no wire value lands on a status or method that no longer exists.

Tests should pin down two things. A pending name using each of the three token methods makes `NeedsToken` true and yields the matching instruction fields. A non-pending step, or a step with no token, comes back bare.